The class that renders a company name into a texture is misspelled as FontToTextureRendere. That typo spreads into every call site and local variable, and it makes the class hard to search for. It should be spelled FontToTextureRenderer, and company name textures should keep rendering exactly as they do now, both for the empty sandbox name and for the player's company name.

GameGUI builds the company name texture in two places. In the sandbox branch it creates a FontToTextureRendere and renders an empty string. When camCompanyText is null, it renders GameState.Instance.companyName. Both places pass CompanyNameFontFntFile and CompanyNameFontTexture to CreateNewTexture and assign the result to CompanyNameTexture2D. The class name carries a typo, and the local variables fontToTextureRendere copy it.

I'm renaming the class itself to FontToTextureRenderer in its own file rather than adding an alias or wrapper, because a second name would keep the misspelling alive. While I'm at it, I'll shorten the locals to fontRenderer. The arguments, the branch conditions and the assignment stay exactly as they are, so behaviour shouldn't change. I still need to search the project for any other references to the old name, including scene or prefab references and other scripts, since anything I miss will stop compiling. No new test is really needed. A clean build plus a quick check that the company name still appears, both in sandbox levels and in a normal game, should be enough.